The outcome names for the partial-window resolution no longer match how the decision diagrams and timeline describe them. The diagrams talk about a resolved window and about no start day this cycle. The names should read the same way, so the gates stay easy to follow, with no change in behaviour.

In the decision diagram, a missing evaluation falls back to `PartialWindowOutcome.NoStartInWindow`. The last gate fires when `slidingWindowClosed` holds and the outcome is not `Evaluated`. Its label reads "OK: outside the sliding window" for `OutsideSlidingWindow` and "OK: no start day this cycle" otherwise. The code talks about a "resolved window" and a "start day", but the enum members say "evaluated" and "no start in window". That mismatch is the whole problem. I am renaming the enum members to match that wording. I am not adding aliases or obsolete duplicates, because that would leave two names for one state. Every user of the enum moves over in the same change.

The timeline's `HasWindow` test has to switch to the resolved member. The collector's `CollectorOutcome` values are being aligned the same way, so I'll update `BuildPriorStateResult` and its comments too. The resolver itself and any serialisation of these names still need a look. Tests should pin down two things. With no evaluation, the last gate still fires only when the sliding window is closed. With a resolved window, it stays quiet. The label texts must not change.